The save test compares the Upload label with hard-coded English strings, "2 MORE BRICKS" and "SAVE". When the game runs in another language it shows translated text, so the test fails even though saving works. The test should check the localized text for whatever language is active.

Right now the test snaps two bricks, clicks Next, and looks for the literal text "2 MORE BRICKS" on the Upload label. After snapping two more bricks it looks for "SAVE". The game probably builds that label through LocalizationText, so in a non-English locale the strings no longer match. The fix is to build the expected strings the same way: look up the "{0} MORE BRICK{1}" key, then format it with 2 and the looked-up "S" plural suffix. "SAVE" goes through GetLocalizeTextByKey as well.

I'm assuming the UI formats the label with exactly these keys and arguments. That still needs to be checked against the label code, since a mismatch would turn into a false failure. Deriving the expected text from the same source means I don't need a fixture for each locale. The disabled-button checks and the Upload assertions stay as they are. The test should still pin down the count of missing bricks and the switch to the save label.